On Mono, a web service call made on a UI thread, meaning any thread holding Windows Forms' synchronization context once a form exists, sometimes never returns and the program hangs. Synchronous calls from the program's main thread must get their reply, including faults such as a refused stale token. The thread must keep its synchronization context afterward. On .NET Framework these calls already complete.

Today BuildHTTPBinding returns a plain BasicHttpBinding, so each request goes straight through Mono's HttpWebRequest. That code awaits inside BeginGetResponse without ConfigureAwait(false). When the caller holds a WindowsFormsSynchronizationContext, the reply's handling is posted back to that thread. The thread is blocked waiting on that same reply, so the call deadlocks. Clearing the context around every call site would be fragile and easy to forget. I will wrap the binding in a CustomBinding instead and put a binding element first in the stack. For the duration of each request, the element sets the calling thread's synchronization context to null, then restores it whether the request returns or throws. That means the return type becomes Binding. I still need to check how callers of BuildHTTPBinding use the result.

The test has to reproduce the hang realistically. It posts work through a WindowsFormsSynchronizationContext, which on Mono runs on the thread that first used Windows Forms, and sets that context as current. From there it makes 60 DraftCreator calls, then one call with a "stale" token, which must throw WSException. It then checks that SynchronizationContext.Current is still the same ui instance, which confirms restoration happens on the fault path too. It waits at most 60 seconds, so a deadlock fails the test rather than blocking the run.